The Discovery module code refers to sender types that the SenderType enum lacks, among them the self-selected sender under other names, the quote grid, and new senders such as limit-up, home, dragon-tiger rank and topic tracking. As a result it cannot compile or send crosslink messages. The enum needs to cover these senders, and aliases must map onto the existing values.

The SenderType enum ends at WidthIndicator = 224. Discovery code, such as the view that sends crosslinks with SenderType.LIMITUP, uses members that do not exist. Some of those names are only other names for senders we already have: Zixuan and SelfSelf mean the self-selected stock sender, and Grid means the quote grid. I alias those to SelfSelectedStock and AIQuoteGrid instead of giving them new numbers. That way any receiver that switches on or compares the sender value treats them exactly like the originals. The truly new senders get a fresh range starting at 300, so they cannot collide with the 2xx values. This also leaves room below 300.

Aliased members share a value, so a switch cannot have both a case for SelfSelectedStock and a case for Zixuan. ToString on those values may also give either name. Anything that logs sender names or parses them from strings needs a look. I keep the Chinese identifiers 曝光 and 题材热点追踪 because the calling code uses them as written. A test should pin the numeric values, 300 through 310, and check that each alias equals its target.